On a stripe camera, the area of interest ignores the AOI start offset and expansion size configured in the stripe camera settings. The stripe camera gets its AOI settings from the image acquisition settings, and those don't supply these values, so the configured expansion never reaches the uEye AOI calculation. The image strip can then come out too short. The stripe camera's AOI should grow by the configured expansion, and pick up the current values whenever they are edited, just as it already does for other cameras.

The uEye AOI calculator reads its offset and expansion from the AoiSettings on the settings object it is built with. The existing test shows this with a fake whose ExpansionSize is 1. For a stripe camera, StripeCameraControl.LoadCamera probably sets AoiSettings to the ImageAcquisition settings cast with `as IAoiSettings`. ImageAcquisitionSettings does not implement that interface, so the cast yields null and the stripe camera's expansion and offset are probably never applied.

I'll make ImageAcquisitionSettings implement IAoiSettings. StartOffset and ExpansionSize will read AoiStartOffset and AoiExpansionSize from the registered stripe camera settings on every access. Copying the values into fields would leave them stale after the user edits the stripe camera settings. Reading through keeps the stripe camera settings as the single place where these values live, and LoadCamera's current lookup can stay as it is. Because the lookup casts on each access, it assumes stripe camera settings are registered whenever the properties are read. The settings project then needs a reference to the vision contracts namespace for the interface.

The test should run against real services. It registers the settings service, a null storage service, StripeCameraSettings and ImageAcquisitionSettings, then checks that initialization succeeds. It sets AoiExpansionSize to 3 only after initialization, which proves the values are read live. It then builds the calculator through reflection on the fake, and afterwards gives the fake the AoiSettings that LoadCamera would assign. For 101 lines the top of 549 rounds to 548, and 101 + 3 + 1 made even gives a height of 106. The expected rectangle is 0, 548, 1600 by 106.